Several public SOAP constants in the embedded-scripts client are declared but never given a value, so they stay null. These are the SOAP-ENV and SOAP-ENC prefixes, the fault tag name, the standard fault codes, the version-mismatch message, and the embedded-scripts and upload URL paths. As a result, envelopes come out with broken element names, replies cannot be checked for a SOAP fault by tag name, and the service paths are missing. Each of these constants should carry its proper value, built from the constants the class already defines, so calls and fault detection work.

The constants class declares `NS_PRE_SOAP_ENV`, `NS_PRE_SOAP_ENC`, `SOAP_FAULT`, the five `FAULT_CODE_*` fields, `ERR_MSG_VERSION_MISMATCH`, `URL_EMBEDDEDSCRIPTS` and `URL_UPLOAD` as `static readonly` but gives them no value. Nothing in the class sets them, so they are null. The doc comments even admit this: one says they "stay null unless set elsewhere", and the other notes that FileUploader's lookup "has nothing valid to match" when the tag name is null.

The callers show the damage. SOAPCall builds the envelope by concatenating `SOAPConstants.NS_PRE_SOAP_ENV + ":" + ...` for the Envelope and Body elements and for the encodingStyle attribute. C# treats a null operand in string concatenation as empty, so these names lose their prefix entirely. The array typing on `NS_PRE_SOAP_ENC` has the same problem. SOAPResponse passes `SOAPConstants.SOAP_FAULT` to `getElementsByTagName` to decide whether a reply is a fault. With a null argument, that check cannot recognise a real fault element, so fault replies are probably mistaken for ordinary responses.

The values are all derivable from constants the class already has. `NS_PRE_SOAP` is "SOAP", so the env and enc prefixes become that plus "-ENV" and "-ENC". `SOAP_FAULT` is the env prefix, a colon and `ELEM_FAULT`. The fault codes are the env prefix followed by ":VersionMismatch", ":MustUnderstand", ":Client", ":Server" and ":Protocol". The mismatch message combines the version-mismatch code with `NS_URI_SOAP_ENV`. The two URLs are `URL_JALVOVAN_API`, then "/embeddedscripts" or "/upload", then `URL_VERSION_1_0`. Deriving them rather than writing literals keeps a single source for each prefix.

I could turn these into `const`, since every piece is a compile-time string. I could also assign them in a static constructor. I keep them `static readonly` with field initializers instead. That leaves the public field kind unchanged, so code compiled against them keeps reading the field rather than a value inlined at its own build. It also puts each value right next to its name. The `com.microsoft.rjvm` using looks unneeded here, and I drop it.

The edge case is initialization order. Static readonly initializers run in textual order. `NS_PRE_SOAP_ENV` is declared before `SOAP_FAULT` and the fault codes, and `FAULT_CODE_VERSION_MISMATCH` comes before `ERR_MSG_VERSION_MISMATCH`, so each dependency is already set when it is used. The `const` pieces are compile-time and unaffected by order. `ELEM_FAULT` and `ATTR_ENCODING_STYLE` are probably consts as well, but I still need to confirm that. If either were a later readonly field, its part would come out empty. I also need to look for any code elsewhere that assigns these fields or works around their being null, and that code should go.

Tests should pin down the values that matter to the wire format. `NS_PRE_SOAP_ENV` should be "SOAP-ENV" and `SOAP_FAULT` should be "SOAP-ENV:" plus the fault element name. A built envelope's root element should be named with the SOAP-ENV prefix. A reply containing a SOAP-ENV fault should be recognised as a fault, with its code and string read back. `URL_EMBEDDEDSCRIPTS` and `URL_UPLOAD` should equal the API base, the segment, and "/1.0/Default.asp".